The level builder script spawns map tiles and the boss tile with `Instantiate`, but each call stores its result in a local variable (`Boss` or `SpawnTile`) that nothing ever reads. This happens in all three tile-count branches. The result is compiler and IDE warnings about unused variables, plus noise that makes the spawning logic harder to read and review. The goal is to remove these dead locals so the warnings go away, with spawn behaviour unchanged: the same prefabs, at the same positions and rotations, with the same flag and counter updates.

Right now each branch in the level builder that places a tile calls `Instantiate` with either `BossTiles[0]` or `MapTiles[randomtile]`. The position is `new Vector3((j * 50 - 50), 0f, (count * 50))` and the rotation is `Quaternion.identity`. The returned object goes into a local named `Boss` or `SpawnTile`. After that the code sets `BossTileSpawned = true` where relevant and decrements `UnspawnedTiles`. The locals are never used. The structure repeats in three blocks, which differ only in the threshold on `c` (greater than 7, 8 and 9). Each block has three spawn sites: the early boss spawn, the random map tile, and the fallback boss spawn when all tiles are out. That makes nine assignments to remove.

These locals have no purpose. They trigger unused-variable warnings and imply the spawned object gets configured later, which it doesn't. The same cleanup is going on elsewhere in the project. `SimpleEnemyController.GetDistanceToTarget` returns the distance directly instead of going through a temp. `EndPortalScript` drops a lookup of a collider's `PlayerController` that was never used. `EnemyActivateScript` drops redundant `(Object)` casts in two game-object comparisons. So this is one part of a wider warning cleanup.

I'll keep each `Instantiate` call as a bare statement rather than drop it. `Instantiate` has a side effect, creating the tile in the scene, so only the binding is dead and the call is not. Discards (`_ = Instantiate(...)`) would also work, but they add syntax for no gain when the call can just stand alone. I'm also tempted to fold the three near-identical blocks into one parameterised helper, since the only visible difference is the `c` threshold. That is a behavioural refactor, though, and this change shouldn't touch control flow. I'll leave it for a separate change. The thresholds, the random index from `Random.Range(0, MapTiles.Length)` and the position arithmetic all stay exactly as they are.

On edge cases: the boss spawn keeps the same prefab, `BossTiles[0]`, and `BossTileSpawned` is still set right after it. The only thing that goes away is the name for the returned instance. Nothing else in the method can refer to `Boss` or `SpawnTile`, because they are declared inside the inner blocks. If they were read anywhere, removing them would break compilation, so a clean build confirms nothing depended on them. The names repeat across sibling blocks, which is legal in C# because the scopes don't overlap. That means I only need to check references inside each enclosing block.

No other file has to change for this one. The other cleanups are independent edits. I should still check that no other warnings in this script come from the same pattern, so the cleanup is complete.

For testing, the thing to pin down is that level generation produces the same layout as before. Seeding Unity's `Random` with a fixed value, building a level, and comparing the spawned tile prefabs and positions against a capture taken before the edit would show no drift. It's also worth asserting that exactly one boss tile appears per level. The build itself should show the unused-variable warnings for this file gone.